In SplitShape_RowRatio, the local list of buckets being redistributed, other than the sender, has a misspelled name ("Bulkets"). That makes the rebalancing code harder to read and search. The name should be spelled correctly, with no change in behaviour.

In the branch that rebalances buckets, the code collects every bucket in _spreadBuckets except the sender into a local named changedBulkets. It computes what is left under _rowsPerBlock and hands an integer-division share, spokeOut, to each of those buckets from the last index down to index 1. Whatever remains, including rounding effects, goes to index 0. The logic is fine. Only the misspelling is a problem: it looks like a typo for "buckets", it makes searching awkward, and it reads like a different concept.

I'm renaming the local to changedBuckets at every use: the declaration, the Count reads for last and spokeOut, and the two indexers. It is a local variable, so nothing outside this method is affected and no other file needs touching. The arithmetic, loop bounds and comment stay as they are. No new test is needed. Existing tests of the ratio redistribution should still pass unchanged, and a successful compile confirms that no stale reference to the old name remains.